When a method intercepted by NotThrowExceptionInterceptor fails and its exception is swallowed, the value handed back to the caller is often not the zero of the method's return type. Guid, DateTime or struct returns get null, an enum with a non-Int32 underlying type gets an Int32 zero, and sbyte gets its minimum value. In the first two cases unboxing fails at the caller. Every value type should get its proper default instead.

In the value-type branch, the interceptor checks the return type's full name against a list of primitives, each with its own fallback. An enum gets a boxed Int32 zero. Any value type not on the list, such as Guid, DateTime or a user struct, leaves returnValue null. The existing comments already admit that unboxing that null throws, and that an Int32 zero fails to unbox as an enum whose underlying type is something else, for example byte. The sbyte case returns sbyte.MinValue, which is not zero and does not match the other primitives, since byte gets byte.MinValue, which is zero.

I could add more name comparisons for Guid, DateTime and the like. That would never cover user structs, though. Activator.CreateInstance(type) gives the default of any value type, and for an enum it gives a properly typed zero whatever the underlying type. So I use it for enums and in a new final else. I keep the explicit primitive branches, set sbyte to (sbyte)0, and update the comments. The test should feed the interceptor a failing IMethodInvocation for a Guid method, a byte-backed enum method and an sbyte method. It should check that it gets Guid.Empty, the enum's zero member and (sbyte)0.